The Module1 helper class carries a large number of internal startup, locking and exit-list helpers that nothing calls any more. They include the lock enter/exit wrappers, the two at-exit list initialisers, the module-load exception throwers, the default-appdomain initialiser, and a few small utilities such as placement new, MinOf and MaxDifference. This dead code makes the module-load and shutdown paths harder to read and to review. It also keeps native imports and fields alive only for its own sake. The class should hold only what is actually used, with behaviour unchanged.

Module1 mixes the pieces that really run during module load and unload with many that nothing appears to call. The ones that run include RegisterUninitializer, InitializeLock, ReleaseLock, the lock reference counting and the module-load exception handler. The idle ones are the placement @new, MaxDifference, AllocateBytes, MinOf, both ThrowModuleLoadException overloads, __scrt_is_safe_for_managed_code, InitializeDefaultAppDomain, RunAppExitCallbacks, DestroyLanguageSupport, SetLockObject, HasLockObject, EnterLock, ExitLock, TryEnterLock, TryExitLock, _initatexit_m, _initatexit_app_domain and GetThisModuleHandle. Every one of them is internal, so the only callers can be inside this assembly. Before deleting anything, I search the whole project for each name.

The helpers depend on each other, so I have to remove them as a group. TryEnterLock and TryExitLock are the only visible users of HasLockObject, EnterLock and ExitLock. Those in turn wrap Monitor.Enter and Monitor.Exit on GetLockObject. SetLockObject clears ExitListHandle and calls StoreLockObject. The two at-exit initialisers each call InitializeLock and allocate 256 bytes with Marshal.AllocHGlobal. They store the encoded begin pointer, set the end pointer equal to it, and record a size of 32. The two differ in one way. _initatexit_m returns 1 only when the lock is set up. _initatexit_app_domain returns 1 either way. That difference does not matter if neither is called, but it is the kind of thing I want to confirm is really unreachable before I delete it.

I could mark these members obsolete or wrap them in a conditional symbol instead of deleting them. That would leave the same clutter in place, and the code itself gives no reason to expect them back. So I delete them outright.

I keep the pieces that still have users. GetLockObject, InitializeLock, ReleaseLock, AddLockReference and the ExitList fields stay unless a search shows they became unused. GetSizeOfN, GetMaxAllocationSize, UnfancyPointer and the module-load exception throw stay too. I have to check whether AllocateRaw, FreeLink, StoreLockObject, EnterDefaultDomain and _app_exit_callback are now orphaned. If they are, a later cleanup can take them. I do not chase them in this pass without checking.

Other files of the same partial class need matching edits. Once both at-exit initialisers are gone, __exit_list_size_app_domain has no writer, and it probably has no reader either, so it should go. The EncodePointer import loses its callers here. DecodePointer needs a project-wide search before I drop it, along with the documentation comment that describes the pair. The same files also carry DllImport attributes with an empty library name and an empty EntryPoint. These sit on externs that are already marked MethodImplOptions.Unmanaged, and on some externs that are no longer needed at all, such as _CxxThrowException, __CxxUnregisterExceptionObject and __CxxQueryExceptionSize. I tidy those up in the same pass so the class compiles as a whole.

For verification, the main check is that the assembly builds with no missing-symbol errors. That proves nothing in the project referenced the deleted members at compile time. Beyond the build, a test should load the module and unload its domain. It should confirm that the load-failure messages set through SetLinkText are still the ones for the paths that remain. It should also confirm that the uninitializer still runs on unload and that the lock reference count returns to its starting value after InitializeLock and ReleaseLock. I also look for any reflection or string-based lookup of the removed names, because the compiler would not catch those.